On Android, tapping the menu's "More" button plays the click sound and then does nothing. Players who tap it expect the Chartboost "more apps" page, and that page is part of how the game promotes other titles. Tapping "More" on Android should open Chartboost's more-apps screen right after the click sound. On other platforms, such as a Linux desktop build, it should still play only the click sound and make no Chartboost call. The menu tests should cover both platforms.

In MenuScene, the handler for the "More" button calls playClickSound and then checks for RuntimePlatform.Android, but that branch is empty. So the platform gate is already in place and only the call is missing. The fix is to call Chartboost.CBBinding.showMoreApps inside that branch. I keep the existing platform check instead of calling Chartboost on every platform, because desktop builds have no Chartboost backend and must stay silent. The click sound still plays first, outside the check, so the order is the sound and then the more-apps screen.

For the test, I click inside the More button and expect the output to contain "PlayClipAtPoint click" followed directly by "Chartboost more apps". The click point 100 900 probably falls inside the button. The test setup probably defaults Application.platform to Android, so I then set it to LinuxPlayer and click the same spot again. That frame must still contain the click sound and no "Chartboost" at all. The engine state is static, so the platform change could leak into other tests. I need to check that the per-test setup resets it.

While I'm in the file, I'll tighten two things. The smoke test reads console.ToString() three times, and I'll read it once into a local. The Chartboost interstitial test currently checks a blank frame before the Escape press. I'll move that check after the Escape frame, so it pins that the interstitial shows on the escape and does not repeat on the next blank frame.